The static helper class that builds GameObject hierarchies still offers positioning options: coordinates on the root helper and a chainable "At" for local positions. The builders probably no longer need them. They should go, so the helper only does naming, parenting and activation.

Right now `Root` creates a GameObject and sets its world position to (x, y, 0), with both coordinates defaulting to 0. `At` sets a GameObject's localPosition to (x, y, 0) and returns it for chaining. A fresh GameObject already sits at the origin, so `Root` called without coordinates does the same thing as simply creating a GameObject with that name. That is why I am reducing it to an expression body that takes only the name. `Child` keeps its behaviour. It parents with worldPositionStays false and deactivates when asked, so its children still start at local origin.

I would rather delete `At` than keep unused helpers that can drift out of step. Before I do, I need to check every caller across the project. Any call that passes coordinates to `Root`, or chains `.At`, will stop compiling and has to be changed or removed deliberately. A test should check that built roots and children still end up at the origin and keep the same hierarchy paths and active states.